The Car method that reports whether the ride after the next one is also open is named WillWillRide. The doubled word is hard to read and easy to misread as a typo. It should get a name that says what it checks, and every caller, including the barrier tile, should be updated to match.

Car.WillWillRide, according to its doc comment, is true when the ride after the next one is open too. It first checks WillRide and returns early if that is false. In ABarrierTile, the closing logic uses it for both CurrentCar and TargetCar while the barrier is open. For CurrentCar, closingWhileOtherRiding is set if either lookahead fails or the car is waiting. For TargetCar, it is set if either lookahead fails and the car is not waiting. The name gives no hint of that two-step lookahead, so I am renaming it to WillRideAfterNext.

This is a pure rename. The conditions, their grouping and the IsWaiting handling in the barrier stay exactly as they are, and the method body is untouched. Renaming the method means every call site has to move with it. I still need to search the project for other callers of WillWillRide, including any reflection or string-based references. No new test is needed. The existing barrier behaviour should simply stay the same, and a clean compile confirms no caller was missed.